The post-message event arguments carry an LParam value that no handler appears to need, and a related message hook keeps a host handle it never uses. I want this dead state dropped so the event surface shows only what subscribers actually consume, which keeps the API smaller and clearer.

Today OBDELIXPostMessage(wParam, lParam) marshals onto the UI thread with BeginInvoke. There it raises OBDELIXPostMessageReceived with an OBDELIXPostMessageReceivedEventArgs that stores both WParam and LParam. As far as I can tell, subscribers only read WParam, so LParam is carried for nothing. In the same spirit, ADXOLMessageHook assigns a protected HostHandle in its constructor, and that field looks unused.

I'll narrow the event-args constructor to take only wParam and drop the LParam property. I'll leave OBDELIXPostMessage's own signature alone, because the external callers that post messages still pass two values, and changing it would spread the change further. The lParam argument will simply be ignored. Anything that reads e.LParam or HostHandle would break at compile time, including a possible subclass of ADXOLMessageHook that uses the protected field. So I need to search the whole project for those reads and fix them. The compiler will flag any I miss. A test should confirm that posting a message still raises the event on the UI thread with the right WParam.